On the Data Records page, the time labels on the chart show the minute twice (minute:minute) instead of minute:second. Also, when newly loaded values arrive for the chosen process value, the chart keeps its old data. The chart should show the current values with correct time labels.

The page builds chart labels in GetLabelsForTime from processInfoValues. It joins Values.Item1.Minute to itself, so every point inside the same minute gets the same label and the seconds are lost. The fix is to take Second for the part after the colon. The labels stay unpadded, so "5:3" stays as it is. When the load finishes, the handler only stores d.Value in currentCollection.processInfoValues. Nothing rebuilds chartData or tells lineChart, so the chart goes on drawing the old data. After storing the values, I build a new ChartData from GetLabelsForTime and GetDefaultDataSets and call lineChart.InitializeAsync with the existing lineChartOptions. I reuse the page's own builders so the first render and the refresh stay the same.

lineChart is filled in by component reference capture, so I still need to check that this handler cannot run before the first render. I also write the base class as Microsoft.AspNetCore.Components.ComponentBase. The project probably now has its own ComponentBase in an imported namespace, which would make the short name ambiguous. A test should check labels of the form minute:second, and that a new load replaces the chart's labels and datasets.